Under Mono, closing the label status dialog (frmLabelStat2) with Cancel or End leaves the application's other windows disabled, so the user can no longer work with them. The dialog should end so that the rest of the app becomes usable again. The caller must still be able to read SelNm and the form's fields afterward.

In frmLabelStat2, cmdCancel (after the confirmation prompt) sets SelNm to -1 and cmdEND sets it to 0, and both then call Me.Hide. On .NET that ends the ShowDialog loop without disposing the form. On Mono, Hide does return from the modal call, but the forms that ShowDialog disabled stay disabled. Setting DialogResult instead also ends the loop and keeps the instance alive, and Mono does re-enable the other forms then. Close is not a good choice, because the caller still reads SelNm and other fields afterward. The same switch is being made in the other dialogs, so this form should follow the pattern.

I set SelNm before assigning DialogResult so the value is there when ShowDialog returns. Both buttons use OK, and the caller tells the two cases apart by SelNm, not by the result. This form may have a FormClosing handler that treats UserClosing as cancel. Mono reports UserClosing for DialogResult too, so that handler still needs a look. A test should show that after Cancel and after End the main form is enabled again, SelNm reads -1 or 0, and the dialog can be shown again.